Rule scripts in the Scripting namespace cannot use types from several GALDALOR namespaces without writing fully qualified names, because this file does not import them. Examples are message-handler extension methods, component basis types, single-hull cross-section parts, fatigue types, units, cross-section extensions, design cases and CsisModel properties. Script authors want these types and extension methods available directly, as they are in the other scripting templates.

This script header imports only a small set of namespaces: BRIX.Rules.Runtime, Common.MessageHandler, Hull.Basis, CrossSection, CsisModel.Enums, HullGirderCalcComponent, Model, PrescriptiveCalcComponent, CsisModel, and a few System ones. Extension methods only resolve when their namespace is imported. So a script calling message-handler or cross-section extension helpers fails to compile, and a script touching unit quantities, fatigue types, design cases or single-hull parts has to qualify every type. The other scripting headers are getting the same broadening, so I keep this one in step by adding plain using directives. I don't want aliases here, because the point is open access to whole namespaces, extension methods included.

The risk is ambiguity. Broadly imported namespaces, such as Brix.Units, Units.BasicQuantities and CsisModel.Properties, could define a simple type name that clashes with an existing import. Any such clash would turn into a compile error in scripts that now build. I need to check that each added namespace exists in the referenced assemblies. A test should compile a representative script that uses each newly reachable extension method and type, and it should recompile the existing scripts to confirm that none become ambiguous.